The two Consul error classes, UnableToSetConfigInConsulError and UnableToCreateTokenInConsulError, name their constructor parameter "s". The name tells callers nothing and the XML docs read poorly. It should have a descriptive name like the rest of the Consul code, so named arguments and generated documentation make sense.

Both error types take a single string and pass it to the base constructor along with ErrorCode.UnknownError. The parameter is called "s", and the param doc refers to "s" as well. That is an unhelpful name in IntelliSense and in the generated docs. I'm renaming it to "message", which matches what the doc comment already says it is. I'll update each param tag to the new name so the documentation stays valid. The base call and the error code stay exactly the same. I'm not going further by adding overloads or changing the base signature, because the problem is only the name.

The one real risk is that C# parameter names are part of the public surface for named arguments. Any caller writing s: "..." would stop compiling, so I still need to search the project for that. The same cleanup is going on in the sibling Consul file, where consulConfig and strRules become configuration and rules. Those are locals, so renaming them doesn't change behaviour. No new test is really needed. A test that the message comes through unchanged would still cover this.